When a camp unit starts its walk to a wall-floor position but no destination can be found, the territory map's moving-unit counter is incremented and never decremented. The count leaks, and anything waiting for all units to stop moving may wait forever. Unmatched increments should not occur.

In STATE_INITIALIZE_MOVETO_WALLFLOOR, the first thing the code does is call IncreaseMoveUnit on the TerritoryMap singleton. The comment says the count is undone when the unit arrives or when the camp moves during the walk. There are also two else branches, one nested and one outer, where no wall-floor cell is found. In both, the state simply falls back to STATE_INITALIZE_IDLE. The unit never starts walking, so neither of the decrement paths in the comment is ever reached, and each such unit leaves the counter one higher than it should be.

I could instead move the increment so it only happens once a destination is confirmed. But the increment sits before the unit-info lookup and the cell search, and reordering that risks changing the success path. The smaller fix is to call DecreaseMoveUnit in each of the two idle fallbacks and update the comment to name this third release path. I still need to check that the arrival and camp-move decrements can't also fire for a unit that went straight to idle, because that would double-decrement. A test should run a unit with no reachable wall-floor cell through this state and assert the move-unit count returns to its prior value.